The second page of the remote point survey screen shows nothing. The fragment never builds its interface, so its pager, page indicator and text input are never created or hooked up. The page needs its layout inflated and its controls available so users can work with it.

The fragment in XPAD.Survey keeps the activity and sets adapter to null in its constructor, and it overrides OnDestroy. Nothing creates its view, though, so view, pager, indicator and textInput are never set. Any later code that reaches for them probably hits null. The fix that fits Android is to override OnCreateView. It inflates Resource.Layout.RemotePoint_Page2 with attachToRoot false, since the fragment manager does the attaching. It then looks up RemotePoint_Page2_Pager, RemotePoint_Page2_Indicator and RemotePoint_Page2_TextInput, casts them to ViewPager, PageIndicator and PanelTextInput, and returns the view.

The other fragments here, the datum page and the main page, are getting the same kind of override. Those also set captions or adapters. Here I keep it to inflating and looking up the controls, because the adapter's setup probably lives elsewhere and still needs a look. A test should check that after creation the three fields are non-null and of the expected types.